When a family filter (or subfamily, dealer, current dealer, team leader or introducer filter) is applied with several codes, the Ctcldefaultsqoff report in Transactiontransfer should return the clients belonging to any of those codes. Today such a filtered run returns no clients, which makes the filtered report useless for users who select more than one family.

When any of these filter flags is set, the criteria start as " and branch_code in ('00') ". Each code in gaSubbranchcode then adds " and family_code = :pSubbranchcodeN" (or the matching column for the first set flag). With two or more codes, one column must equal several different values at once, so nothing can match. The extra branch_code '00' condition probably excludes real clients as well. The codes are meant as alternatives, so they need to be ORed. I will open the group with " and (1=2 " and append " or <column> = :pSubbranchcodeN" for each code. The group needs a closing parenthesis after the loop, and I still need to check that the code after it adds one. With an empty code array the group stays 1=2 and matches nothing.

For the test, I will reuse the existing fixture. I set ho_code to 'HO1' and give each client the family 'F' plus its client_code. Then I run as branch H0001 with gnSubho set, gaSubbranchho set to HO1, the family filter on, and codes FC1 and FC2. The result must be non-null and have three rows. That proves rows from more than one family come back together, where before the query returned none.